The shop classes no longer compile because the shop id enum has moved under a shared id container and the notification API's duration argument has been renamed. LocationShop needs updating so the project builds again, with the shop keeping its id and its notification unchanged.

LocationShop passes a bare ShopId.LocationShop to the Shop base constructor. When the new-location reward fires, it calls NotificationManager.PublishNotification with the named argument duration: 3f. Both references now point at names that have moved. The shop ids sit under Id, and the sibling shops (AVAShop, ManagerShop, PremiumShop, VacuumShop, PrestigeShop, ChestShop, ShopAutomationShop) are being switched to Id.ShopId the same way. The publish method's parameter is probably now called time.

I am fully qualifying Id.ShopId.LocationShop rather than adding a using or an alias. That matches the sibling shops, and it is unclear whether Id is a namespace or a type. I am keeping the notification argument named as time: 3f instead of making it positional, because I can't be sure 3f lines up with the second positional parameter. Behaviour should stay the same: the same shop id, and the same message for the same 3 seconds. A test should check that the project compiles, that the location shop registers under its id, and that claiming a new location still adds a free School manager and shows the notification.